Three gaps need closing, each with a test that guards it. First, when the shared responsibility file goes away briefly and then comes back unchanged, its ranking is ignored: every machine goes on decrypting as if no one were in charge. Second, a key passphrase with umlauts fails on a German Windows whose console code page is 850, so GnuPG rejects a correct password. Third, a control run that cannot read a folder, for example because the server is unreachable, still counts as done. The next run then misses mails from the gap.

The responsibility test passes the ranking file around between machines and checks the log lines, but it never covers the share going away for a moment. When the file is missing, the loader clears the entry list so that anyone may decrypt. It keeps the remembered file timestamp, though. When the same unchanged file comes back, the timestamp matches, nothing is read again, and the empty list stays. The fix forgets the timestamp in the missing-file branch by resetting `_dateiStand`. That is a smaller step than comparing contents or always rereading, and it still leaves the normal "unchanged, skip" path alone. In the test I write the file naming RECHNER2 as responsible with a fresh UTC timestamp. I move the ranking file aside, call `Aktualisieren`, move it back and call `Aktualisieren` again. Then I assert that `DarfAutomatisch` on the shared store is false.

For the control run, `OrdnerNachpruefen` already uses -1 to mean "not worked through, do this folder again next time". Its catch block only logs "Kontrolldurchlauf gestört", though. The count keeps whatever it held, probably 0, so an unreadable folder looks checked. The run is then not marked incomplete, and `_letzteKontrolle` moves forward. Setting the count to -1 in the catch reuses the existing incomplete path and needs no second flag. The log suffix has to widen to "Kennwortfenster war offen oder Ordner nicht lesbar", and the comments about -1 and the return value have to match.

To test this, I mark the inbox store as `Getrennt`, run `Kontrolldurchlauf`, reconnect it and run again. The log must contain the new incomplete suffix. It must also contain "Kontrolle: 3 Mails seit" followed by the date three days back in dd.MM. form. That shows the second run started over from the full window and did not start from the failed run's time. Only the date part is compared, so the test probably stays stable unless it runs right across midnight.

The umlaut case is about how the passphrase reaches gpg. Process input uses the console input encoding by default. On code page 850, "Grüße" is turned into bytes that GnuPG reads as UTF-8 and rejects. The place where the decryptor writes the passphrase still needs a look, so that it sends UTF-8 whatever the console setting is. Changing the console encoding for the whole add-in would affect other code and is the wrong lever.

The test needs its own keyring. The key is made with `--quick-gen-key` using passphrase "Grüße", and a gpg-agent.conf with both cache TTLs at 0 makes sure the entered password is really used. For this, the mail helper `PgpMail` gets an optional `home` so it can encrypt against that keyring. The test points GNUPGHOME at that keyring and sets `Console.InputEncoding` to code page 850. The dialog answers "Grüße", and the test asserts `Ergebnis.Entschluesselt` with exactly one dialog. A finally block restores the encoding and GNUPGHOME and stops that agent through gpgconf, so later tests are not affected.

Other fixes change alongside these, and each has its own test elsewhere. They cover settings without local rules, embedded attachments that block sending, temp folder cleanup, the selection COM release, and the bulk run refusing to start without a full count.